Paths to executables on network shares are broken when the scanner normalises an exe path. Their leading double backslash is stripped, so a UNC path like "\\server\share\game.exe" loses its share root and no longer names the file. Only the native long-path prefix should be stripped. Network paths must stay usable for matching.

Right now, once the File.Exists check has passed, exePath goes through TrimStart with the characters '\' and '?'. That is meant to turn a native long-path form such as "\\?\C:\x.exe" into "C:\x.exe". But TrimStart removes every leading backslash, whatever follows it. A UNC path "\\server\share\x.exe" becomes "server\share\x.exe". That is a relative-looking path, and it gets uppercased and used for the file-name lookup and any later comparisons.

I'll keep the existing trim and run it only when the path starts with the literal "\\?\" prefix. I considered a separate branch for "\\?\UNC\", but that prefix would still be trimmed down to "UNC\server\...". Whether that form actually reaches this code needs a look. For now I'm only guarding the plain-UNC case. A test should check three things: a long-path C: input still yields "C:\x.exe", a "\\server\share\x.exe" input keeps its leading double backslash, and an ordinary drive path is unchanged.